The SyncClient partial classes no longer fit together. Sync methods are named inconsistently for multimarca stores, and the out-movements sync calls a style-id lookup and pulls in namespaces that don't match what the project now provides. Make it consistent so that multimarca syncs are clearly named and everything builds.

Right now SyncOutMovementsHQR is an unqualified name. It resolves style ids in one batch through GetLocalToRemoteStyleMapAsync, and the file imports InControl.Sync.Extensions, InControl.Sync.Mapping and InControl.Sync.Mapping.Profiles. The other SyncClient partials are being renamed to a "...Multimarca" convention: SyncInEntranceGoodsMultimarca, SyncOutDeliveryDocumentsMultimarca, SyncInProductContainersMultimarca. This method belongs with them, so I rename it SyncOutMovementsHQRMultimarca. The batch lookup becomes GetLocalStyleExternalCodeMapAsync, still one call for all movements rather than one per movement. Its definition needs a look to confirm it really returns a local-to-remote int map, and the InControl.Sync namespaces should probably be dropped because nothing in this file still needs them.

Every caller of SyncOutMovementsHQR has to be found and updated. The "Starting SyncOutMovementsHQR" log text keeps its old name, which I might align with the new method name. A test should pin down that each movement's style id is translated through the map built from the batch. It should also cover what happens when a local style id has no entry in the map.